In the Sudoku board generator, the loops that shuffle values into row 0 and column 0 use an awkwardly named temporary, `r_`, which is declared on one line and assigned on the next. It reads like a typo next to the loop variable `r`. Please make this code easier to read without changing how boards are generated.

Both seeding loops draw a random position with `random.Next(size_m - i) + i` (or `- r) + r` in the column loop), store it in `r_`, and use it to index into `index_array` before swapping the chosen entry into place. In the column loop, `r_` sits right next to the loop counter `r`, so the two are easy to confuse when reading the `CheckPosition` call or the swap. The split between declaring `r_` and then assigning it adds noise but does nothing. I'll rename it to `index`, which says what it holds, and initialise it where it is declared.

I'm not renaming the loop variables or reworking the retry branch in the column loop, because this is only a naming cleanup. The range of the draw, the value passed to `SetValue`, and the swap of `index_array` entries must stay exactly as they are. `index` is declared inside each loop body, so it doesn't clash between the two loops. A test can seed `random` and check that the generated board is identical before and after the rename.